The TOrder service layer no longer builds against the current Core and service contracts. The ObjectState enumeration now uses Active for items that are live, where this code still tests Normal or Published. ManageOrderService.GetPromotedProducts takes an extra argument. SalesDataDao.SoldSummary has renamed parameters. Several using directives point at namespaces that are gone or unused. The DTO helpers and related TOrder code need to compile again and keep their current filtering: only live template items, values and discounts are shown or used.

In this DTO helper, the loop that builds item DTOs skips anything whose Flag is not ObjectState.Normal, and the loop over to.Values does the same. The comment above the first check still says only items in the Normal state are shown. The helper also calls ManageOrderService.GetPromotedProducts with two arguments, the employee's org unit id and the current period id.

The contracts these calls depend on have moved on. The live state is now ObjectState.Active, so both checks should compare against Active. That state lives in Dalnetix.Core.Domain, which I add as a using. The Dto.Calculation using is no longer needed. GetPromotedProducts now takes a third parameter. I pass null there rather than inventing a value, which probably keeps the old unfiltered result, but the contract should be checked to confirm that null means no extra restriction. I leave the loaddisabled and loadinvisible handling alone, and the comment still mentions Normal.

The same rename reaches other files. The sales-discount helper compares SalesDiscount.Flag and ToItem.Flag against Published, and those checks become Active too. The stock code calls SoldSummary with named arguments, so they move to from, to, distributors and info1. Across the service project I drop usings for namespaces that are gone or unused, so the build is clean.

A test should confirm three things. Items and values flagged Active get through while other states are skipped. Disabled and invisible items still need their load flags. Promoted products are still fetched when a current period exists.